The culvert code checks whether a project uses US customary or metric units against several differently named unit enumerations. The drawing views use one name, the dimension input handlers another, the concrete property handlers a third, and the result tables a fourth. They probably do not all resolve to one type, so the code is hard to follow and may not build cleanly. I want every units check to test the same shared enumeration and the same US customary value. Dimension labels, decimal places and unit strings must behave exactly as they do now for both unit systems.

Each of the eight drawing routines in this file starts the same way. DrawPlanView, DrawSectionView, the bottom-slab exterior and interior views, the top-slab corner, exterior and interior views, and the routine near the top of the file all set a local ft to 1 when m_oCulvertData.Units is English and to 0 otherwise. They test this as Units != CulvertUnitTypes.English. The comment in the first routine says the converter uses ft to format dimension strings, so this flag decides how every drawn dimension reads. The handlers in the other files make the same kind of decision. Some compare against UnitTypes.English, some against UnitsTypes.English and the result tables against Enum_Units.English. They use it to pick decimal places in CTextEdit.ControlLeave and to choose between "k-ft" and "kN-m", or "k" and "kN".

The cause is plain naming drift. One property, Units, is compared against four enumeration names. That only works if each name happens to be the type of Units or converts to it. I want one type, UnitTypes, with the US customary member named US, and every comparison written against UnitTypes.US. I could alias the old names or cast between enums. Either approach keeps the confusion and makes correctness depend on the underlying integer values lining up, and a cast would hide any mismatch. Writing each check directly against the one enumeration lets the compiler catch any remaining stale reference.

In this file the logic keeps its shape. Each routine still sets ft to 0 when Units differs from the US value and to 1 otherwise. So whatever counts as non-US still gets the metric formatting, just as anything other than English did before. That holds only if the US member takes the exact place English had. The first routine's "var ft = 0" followed by the if/else is redundant but harmless, and I leave it alone. Its comment still says "English units", which now reads a little loosely against UnitTypes.US. That is worth a glance but it is not wrong.

Beyond these files, the definition of Units, anything that loads or saves it, and any other remaining English references still need checking, including other files in this change that I have not reviewed. A test should load a project in each unit system and confirm the following. The drawn dimensions are formatted the same as before. The input fields round to 4 or 3 decimals for US and 0 or 2 for metric as they do now. The result tables label moments as k-ft or kN-m and shears as k or kN.